Remote settings never reach the ads. The Firebase manager is built with an empty configs list, so fetched values have no asset to update. Worse, each call to AdsConfig() creates a fresh asset, so the ads code and any remote-config wiring hold different objects. The ads' users and the remote configs should share one ads config asset, so remotely fetched ad values take effect.

Right now AdsConfig() calls ScriptableObject.CreateInstance<RaldetraAdsConfig>() on every call and fills in defaults such as startInterstitialTimeout 30 and interstitialTimeout 45. That was harmless while RemoteConfig() gave the FirebaseConfigsManager empty m_configsPathes and m_firebaseConfigs lists. Now I want the ads, wheel and lootbox configs registered there. If RemoteConfig() calls AdsConfig() and the ads setup calls it again, Firebase writes into one instance and the ads read another. Then the remote values silently do nothing. So I cache the instance in a static s_adsConfig and return it on later calls. The first call builds the asset and sets its defaults. Every later call returns that same object.

The path strings have to line up index-for-index with the config objects: "Configs/RaldetraAdsConfig" with AdsConfig(), and likewise for WheelGiftConfig and s_lootboxConfig. Those two need the same single-instance treatment, and I still need to check how they are built. One edge case is a Unity-destroyed asset: the overloaded != null check treats it as null, so the config would be rebuilt. A test should check that two AdsConfig() calls return the same reference. It should also check that the object in the Firebase list is the one the ads code uses.